When a user unchecks a medicine on the order confirmation screen, the cost and discount leave it out, but the order sent to the pharmacy does not follow the same selection. An order should carry exactly the prescribed and OTC medicines that are ticked, so that the pharmacy does not receive items the user declined and the order matches the total shown.

In the view model's setup, the loops over ApiConstants.ConfirmedMedicinesList and ConfirmedMedicinesOtcList already skip unchecked items when they add to PresCost, OtcCost and Discountvalue. The list of medicines sent with the order, ApiConstants.JASelectedMedicines, is not built in those loops. Where it is filled today, and whether the checkbox is honoured there, still needs a look. It probably takes every confirmed item, which is why an unticked medicine still reaches the order. The simplest fix is to add each checked item to JASelectedMedicines, as a JObject.FromObject copy, inside the same branches that count it toward cost. That way the costs and the order cannot drift apart.

Like the sums, these additions append, so the result is only right for the single call made from the constructor. I still need to check that JASelectedMedicines is cleared before this screen opens, and that no other place adds the same items again and sends them twice. A test should confirm an order with the second medicine unchecked and assert that the server's order holds only the first medicine, priced at that medicine alone.